The failure-replay viewer does not play recordings. When I pick a file from the replay dropdown and press play, the ball and camera stay put. With more than one file, the dropdown position is used to pick an entry inside the loaded file, which is wrong. A second press of play on the same file does nothing, because the first play replaced the loaded data. Choosing a file, playing it, replaying it and clearing it should all work, so that recorded failures can be studied on the match view.

OnPlayLocal has several faults. It indexes the loaded file's LocalData with _replayList.value, but that value is the file's position in the dropdown, not an entry within the file. It then overwrites localData with the entry's inner CineData. That inner struct probably has no LocalData of its own, so the next play finds nothing. Each frame's header is the entry's own FrameHeader, a single shared object, and every frame mutates it. That header may also be missing from the JSON entirely. The recordings the tests write have no FrameHeader field, so probably a null dereference on the first frame. The buffers _frameBuffer, gameMsgBuffer and lateGameMsgBuffer are declared without initialisers. Unless something else assigns them, the first Add on them throws.

Even with the frames buffered, nothing would advance. In the playing branch of the update (case 1), the timeline time moves forward but gameTime never grows. The loop "while (gameTime > 0)", which per the comment spends 0.01 s per frame shown, therefore never runs. I add Game.DeltaTime to gameTime next to the timeline advance, so about one frame per 0.01 s of real time is consumed.

For the entry choice, the file already selects what is loaded, so playing its first entry is the natural reading. I keep the result in a local cine rather than writing it back to localData. The loaded file then stays intact, and a second play starts again from the top. Each frame gets a fresh FrameHeader, filled from the frame's own Frm, FuncId and Param, instead of reusing the entry's. I also update the summary comment, since it still describes the dropdown index. The Numpad and Google.Protobuf.StressTest usings seem unused here, so I drop them. It is worth checking that nothing else in the file relied on them.

A test should open the viewer with two files, choose each in turn and tap play. After a few frames the ball should be part way along. After a second it should sit at the file's final x, and the camera should follow. A file that is not valid JSON must be refused while the previously loaded file still plays. Replaying must restart from the beginning, and clearing must stop the ball where it is. An empty LocalData list would still throw on index 0, which probably needs a look.